Opening the booster selector throws a NullReferenceException when one of the listed consumables has no prefab data registered. One bad item breaks the whole list. That item's row should instead be skipped quietly and the remaining entries set up as normal.

In BoosterSelectorEntry's setup, I build a ConsumableItemData from the item's infoPrefabPath and ask GFFConsumableItemManager.Instance for the prefab data at consumable.objPath. Then I call GetConsumableItemDefinition on the result at once. When the lookup returns null, that call throws. The existing comment admits that the definition is used before the later null check on itemPrefabObjectData, so that check can never catch the null case.

My fix is to test itemPrefabObjectData right after the lookup. If it is null, I deactivate this entry's gameObject and return early. That matches how rows with a mismatched booster flag are already hidden. I could make the later check tolerate nulls instead, but the definition and IsBooster both depend on the prefab, so stopping early is simpler. I also update the comment. A test should give an entry a consumable with no prefab data and check that it ends up inactive with no exception thrown.